A lump-sum consumption tax sale slip is a sales slip that carries only a tax line, stored in the IKKATUZEI amount. Adding, changing and deleting such slips has to keep the receivables records in R11_URINYUKN in step. No test covers this path today, so a regression could leave receivables out of line with the slips. I want this pinned down. When a lump tax slip is added, it should get a data key and keep the slip number the caller supplied. Receivables should follow every later change, and deleting the slip should remove its receivables too.

The sales data class CLS_D11_Uri already has tests in this suite, such as the one that checks DeleteOneDenpyo reports -150 when a slip was deleted elsewhere. The lump-tax variants, InsertOneDenpyo_IkkatuZei, UpdateOneDenpyo_IkkatuZei and DeleteOneDenpyo_IkkatuZei, have no coverage here. These slips are the ones where the receivables side matters most, because the whole slip is the tax amount. If the receivables write is skipped, or is added on update instead of replaced, nothing currently catches it. Part of the work may sit in the class itself, so I still need to check how it writes R11_URINYUKN for these slips.

I'll write one test that drives the full lifecycle rather than three separate ones. Update and delete need a slip that the lump-tax insert path produced, and reusing that slip also shows that the read-back through GetOneDenpyo round-trips the IKKATUZEI line. The header uses DEN_NO 999999999 and KEIJO_FL Sumi, so the slip is posted and receivables should exist. The body is a single line with LINE_NO 999, ZEIRIT 10 and IKKATUZEI 120. That line needs a denku code the class can resolve, so the test inserts a C06_DENKU row '991' with URIK_FUGO 1 rather than depending on fixture data that may not have a tax-type denku.

After the insert, the test asserts that DATA_NO comes back as 201 while DEN_NO stays at 999999999. The lump-tax path should number the data key but not overwrite a slip number the caller chose. I'm assuming 201 is the next data number from this suite's fixtures, and I'll confirm that against the setup. The SUM of IKKATUZEI in R11_URINYUKN for the company should then be 120.

For the update, the test re-reads slip 201, sets the line to 130 and marks it KousinSiji Upd. The sum must then be exactly 130, not 250, which is the edge case that matters: the old receivables must be replaced, not added to. After the delete, GetOneDenpyo on 201 should return 15, which I take to be the not-found code, and the receivables count should be 0, so no orphaned rows remain. I'm using SUM rather than reading one row because the class may split receivables across rows, and the totals are what must hold.